Several test classes each define their own copies of the same small helpers: looking a player up by id, setting an option value, simulating a message received from another client, and clicking a button. These copies drift apart; for example, one Receive takes a PlayerControl and a single byte. The shared test helpers should live in one place so every test class uses the same versions.

In this test class the only duplicate is the private Player(int id) helper. It returns the first entry of PlayerControl.AllPlayerControls whose PlayerId matches. ButtonsTests, BodiesTests, DisguiseTests, LoversChatTests and NeutralRolesTests carry the same line, and all of them also carry Set(LcidList, byte). BodiesTests and DisguiseTests have identical Receive(int, byte, params byte[]) bodies that build a message and call Game.Deliver. LoversChatTests has its own single-byte Receive variant. I am moving all of these into one static Host class in TownOfImpostors.Tests. Each test class then imports it with using static, so existing calls like Player(3) keep compiling unchanged. A base class is the alternative, but it forces an inheritance chain onto classes that share nothing else.

Edge cases. DisguiseTests keeps its own Click overloads, which route through killButtonManager. I should check that these do not become ambiguous with a shared Click. In LoversChatTests, the call Receive(Player(3), 154, 3) becomes Receive(3, 154, 3). The other removals here are local, so the helpers that stay (Holders, Lovers, Sent) are left as they are. There are no new tests; the existing suites passing unchanged is the check.